Homing missiles misbehave in two ways. A missile whose back arrow points just past north (heading near 0) keeps chasing a target that has fallen behind it on the other side of the 0/360 wrap, when it should stop homing for good. Also, a missile that collides more than once can spawn a second explosion. Each hit should produce exactly one explosion, and homing should cut off the same way at every heading.

The homing loop points `locator` at the target and treats the target as behind when the locator's Y euler angle lies strictly within 90 degrees of `backArrow`'s Y angle. Both values come back in 0–360, and the range check is done on raw numbers. When the back arrow sits at 10, the window runs from -80 to 100. A bearing of 330 (really 40 degrees away) fails the upper bound, so `target` is never cleared and the missile turns around. Rather than adding special cases for each side of the wrap, I take the signed shortest difference with `Mathf.DeltaAngle` and add it to the back arrow's heading. That gives a bearing within 180 of the heading, so the existing ±90 comparison works unchanged. A test should fire a missile at heading 190, so its back arrow points at 10, with a target at bearing 330, and check that `target` is null shortly after.

In `OnCollisionEnter`, `explosion` is overwritten with the spawned instance. A second contact would therefore clone that live instance and produce a duplicate explosion. I'll return at the top of the method when `missileHit` is already true. I still need to confirm that `missileHit` is set on the first real hit and not only on some paths. I'll also reword the comment above the `Instantiate` call to match. Ideally a test collides a missile twice and counts the explosions.